In SettingsController, every error-logging call in the catch blocks passes the log type as LogType.Exception.ToString().ToString(). The second ToString() does nothing, because the first call already gives a string. This is noise in code that many people copy, and it makes readers wonder whether something special is meant. The log-type argument should be written the plain way in every one of these calls. What is written to the error log must not change. The same cleanup of redundant string conversions is being done in sibling controllers.

SettingsController has many catch blocks that build an eContracts365ErrorLog and call LogError. They pass a location label, the account ID from Session, a priority, a module type and a log type, then an array of related values. The log type is always written as LogType.Exception.ToString().ToString(). For an enum value, the first ToString() gives the member name as a string. Calling ToString() on a string gives back the same string. So the second call is a no-op and only costs reading time. The pattern shows up in SaveLicenceType, DeleteLicenceType, both GetCurrentUser paths, GetRequestByeRequestType, GetMilestonetypes, CounterpartyTypes, SearchStandardLookupValues and SearchForRecycleBin.

The cause is probably copy-paste. One call got the doubled conversion and was reused across the controller. Nothing in the call needs it. The neighbouring arguments, LogPriority.Critical.ToString() and the various ModuleType values, each use a single conversion, which is clearly the intended form. I want these calls to match.

I will drop the trailing ToString() in each of those calls and leave everything else in the arguments as it is. That includes the location strings, the Convert.ToString(Session["AccountID"]) versus Session["AccountID"].ToString() difference, and the extra-value arrays. I considered going further: putting the repeated logging into a helper, or changing LogError to accept the enums directly. The second is a signature change in another class that would affect every caller in the project. Either option is a bigger refactor than this cleanup calls for, and it would mix behaviour questions into what is meant to be a pure tidy-up. The sibling controllers follow the same minimal approach. One drops .ToString() on sheet.Metadata before UTF-8 encoding. Others drop it on GroupNames before splitting on ';'. Those are safe only if Metadata and GroupNames are already strings, and that is worth confirming there. Here the receiver is a string for certain.

The edge cases are minimal. The value passed as the log type is the same enum member name before and after, so the log records are unchanged. A null check is not a concern, because an enum's ToString() never returns null. I am deliberately not touching the Session["AccountID"].ToString() calls. In principle they could throw when the session key is missing, and switching them to Convert.ToString would change behaviour inside catch blocks. That would be a separate decision. I also leave alone which module type each handler reports, even where a label looks off, such as the GetCurrentUser label on both paths.

Nothing else needs changing for this to compile or behave the same. It is worth a quick search of the rest of the project for other doubled ToString() calls on LogType or similar enums, so the cleanup is consistent. That search should not grow into unrelated edits.

For tests, the useful thing to pin down is that the log type recorded by these handlers is still the text "Exception". A test could drive one of the handlers, for example SaveLicenceType or SearchForRecycleBin, into its catch path with a failing dependency. It would then assert that the logged entry carries the same log type, priority and module type strings as before. If the logger cannot be substituted easily, a build plus a check of one error path in a running environment is enough, since the change cannot alter any value.